Old-style outer joins (*=, =*) round-tripped through Omni and back lose conditions or come out wrong. When the WHERE lists comparisons in an order other than the join order, an ON clause can name a table that is only joined later. A comparison such as <> is rewritten as =, and comparisons like < between two tables, or between two columns of one table, drop out of the WHERE entirely. The output should keep every table and every condition with its original operator.

In Transform, newWhere collects every comparison in the WHERE that is either old-style or has qualified columns on both sides. Because && binds tighter than ||, the operator of the second kind is never checked, so a.x <> b.y, b.x < c.y and even a.x = a.y all get collected. newWhereSet then snapshots the whole collection, and CollapseExpression strips all of it from the WHERE, whether or not any ON condition actually took it. On top of that, the loop copies each comparison of a group into the ON as an equality, so <> turns into =. The loop also walks the comparisons in WHERE order, starting from the seed table fqn1. With b.x = c.x listed before a.k *= b.k, the first join it builds does not touch the tree built so far.

I will restrict the non-old-style kind to Equality or Inequality, the two operators an ON condition can take. newWhereSet will start with only the old-style comparisons, and each other comparison is added only when the loop puts it into an ON; the rest stay in the WHERE. Before the loop, I reorder newWhere so that each comparison names a table the seed or an earlier comparison already brings in, tracked as a growing reached list. The ON copy must keep the original operator rather than forcing =. Tests should cover five cases: reversed WHERE order, a chain whose seed is the left-hand table, <> kept, < left in the WHERE with its third table still in FROM, and a same-table comparison kept.